Several helper methods have meaningless generated names. Code that calls them is hard to read, and MemberOverloadHelper's argument-mismatch check is one example. These helpers should get descriptive names so callers read clearly. The behaviour of the conversion logic must not change.

In this method, the outer instance is inserted as a leading argument only when certain conditions hold. The argument count has to fit, which means at least _g2353 - 1 arguments when _g958._g414 is set and exactly _g2354.Count - 1 otherwise. Also, MemberOverloadHelper._g1377 must not report a mismatch against the parameter list with its first entry dropped. That call's name tells a reader nothing. Its meaning can only be worked out from the way a true result makes the method return false. Renaming it to IsArgumentMismatch states that directly.

The rename is part of a broader pass. FindClosingBracket, CountTypeArguments, GetFullTypeName and similar names replace the opaque ones across files. So every call site of _g1377 has to be updated together, and MemberReferenceMatcher has another one. The compiler will flag any that are missed. I'm leaving the other odd local names in this method alone. Nothing about the logic changes, and existing conversion tests should still pass unchanged.